The hero stationing (employ) panel no longer lines up with the current player, hero and stationed-hero data. It still reads the old stationed-hero list and its old fields, the old player object, and the old hero fields. It also sizes the slot limit by passing the player's id to the VIP table instead of the player's VIP level, so players can get the wrong number of slots. The panel should place, refresh, recall and sort stationed heroes from the current data. Slot counts should follow the player's VIP level, so this screen behaves the same as the other employ screens.

Today the panel walks UIEmploy.m_EmployHeroList and reads heroId, exp and time off each record to feed EmployIcon.Switch and GetEmployInst. Recall looks up the hero through EmployHeroId.m_HeroID. Placing a new hero builds a UIEmploy from StaticData.Player and the hero's bj/pz/lv. The insertion sort compares UIHero.bj. The neighbouring screens that share this data, including the hero picker, the icon and the back-team check, now read UIEmploy.myEmploys, the heroid, EarnMoney and hadUserTime fields, EmployHeroId.heroId, StaticData.LoginUserInfo, and UIHero.Level/Star/Quality. This file has to read the same names, or it ends up holding a different list from the one CanEmployBack checks.

The real behavioural bug is in Init. The slot limit comes from DictVIPDataBlo.GetVipCount(level, 0, 104), but level is filled from StaticData.Player.pID, and the comment even says it is keyed by pID. A player id is not a VIP tier, so the lookup lands on the wrong row or none at all. I'll key it on StaticData.LoginUserInfo.vipLevel and correct the comment to match.

I could leave the old member names as aliases on UIEmploy and UIHero so this file compiles untouched. But then two names would point at the same state, and the stale pID-as-level reading would survive. Renaming the uses keeps one list, the one myEmploys names, as the only source that placing, removal and recall all agree on. It also needs the Com.Game.Module.Widget using, like the other employ files.

The constructor call in the place-hero path needs care. The new order passes playerId, heroId, Level, Star, Quality, name, a 0, exp and 0L. The old call passed the player's Vip and a separate level. I still need to confirm against the UIEmploy constructor that each argument lands in the intended field. In particular I need to know what the literal 0 fills and that exp really ends up as EarnMoney. The new record should still start with a time of 0. The sort moves from bj to Level. In the icon code, bj was already what setted.Init showed as the level, so the ordering meaning should stay the same.

Some existing behaviour has to survive the rename. ModifyEmploy must keep skipping heroes already marked through UIEmploy.Is, so repeated refreshes do not place a hero twice. Removal must keep breaking after the first record whose heroid matches. InitHasPlaced must keep filling keys from index 0 and skipping keys that already exist, so Init stays repeatable. The icon refresh loop must keep passing heroid, EarnMoney and hadUserTime for active slots only.

A test should first pin that the allowed slot count comes from the VIP level: two players with the same VIP level but different ids get the same count. It should also check that refreshing twice places each stationed hero once, and that recalling a hero removes exactly one myEmploys entry with that id. A newly placed hero should show up in myEmploys with time 0 and be visible to CanEmployBack. Finally, the stationed list should be ordered by Level.